The font-loading code that copies glyph metrics and kerning amounts into the character table is full of explicit float casts on values that are probably float already. They add noise, make the arithmetic harder to read, and suggest a type conversion that isn't really happening. I'd like these spots to read cleanly, with no redundant conversions, while the loaded glyph positions, sizes, advances and kerning stay exactly the same.

The loop over Data.chars casts each field to float before storing it: fX and fY go into the iSrcX and iSrcY locals, and fWidth, fHeight, fXOfs, fYOfs and fXAdvance go into the m_aChars entry. The kerning loop does the same with fKern before writing it to m_pKernPairs. The names carry an f prefix, so these source fields are probably already float, and the casts are then just clutter. They also hint at a narrowing or integer conversion that isn't taking place.

I'm dropping the casts and leaving the expressions as they are. That includes the fXAdvance + fSpacingAdjust sum and the later multiplication of iSrcX and iSrcY by the afMult factors. C# won't implicitly convert double to float, so if any of these fields turned out to be double, the build would fail loudly rather than change values quietly. If any were int, the implicit widening to float gives the same result as the explicit cast. Either way the stored values don't change. The iPage and id assignments have no cast and stay untouched.

The touch-input code has the same pattern, casting data.X and data.Y to float before adding 0.5f. Whether that cast is there or not, the sum is float, so I'm removing it too. The outer int cast on the scaled result is a real truncation and has to stay. A check only needs to confirm that loading a font gives the same per-glyph UVs, sizes, offsets, advances and kerning amounts as before, and that touch positions still map to the same pixel coordinates.